The reflection lookup that finds Minimap's AddPin overload stores the parameter array in a one-letter variable `x`. This makes the type checks harder to read. Give it a descriptive name so the filter reads clearly, and leave the matching behaviour exactly as it is.

Right now the lambda inside the Where clause calls m.GetParameters() and keeps the result in `x`. It then checks that there are at least five parameters and that the first five are Vector3, Minimap.PinType, string, bool and bool. The logic is fine. The problem is that `x` tells a reader nothing, and it sits next to `m`, which makes five lines of `x[n].ParameterType` comparisons harder to scan than they need to be.

I'm renaming it to `parameters`, which matches what ParameterInfo[] holds. The length bound, the index order, the types compared, and the OrderBy on parameter count with FirstOrDefault all stay the same. The method this picks must not change. Nothing outside the lambda refers to the local, so no other code needs touching. Any existing test that resolves the AddPin method should give the same MethodInfo as before.